When a camera volume's linked trigger object goes inactive, the volume returns early and never releases the game zoom it locked, so the camera stays stuck at that zoom. Separately, the fast-follow camera window keeps restarting every frame once the volume has become inactive, rather than starting once. Both should behave as one-off transitions.

Right now the update bails out as soon as a linked triggerObj reports !isActive(). The comment even says this skips the zoom unlock further down. If zoomSet was true when the trigger switched off, CamAccess.UnlockGameZoom is never called and the lock leaks. I could move the early return below the unlock logic, but that would let the rest of the volume logic run for a disabled trigger. It is simpler to release the lock right at the return point: clear zoomSet and unlock only when it is set, so the unlock is not repeated on later frames.

The fast-follow bug comes from considerActive never being cleared. On every frame where it is true and cameraBoundsWasActive is false, fastCamTimer is reset to 0, so the window never runs out. Clearing considerActive inside that branch makes it fire once per active-to-inactive transition. I still need to check that considerActive gets set again when the volume reactivates, so the next transition fires. Tests should cover two things. First, disabling the trigger while zoom is locked unlocks exactly once. Second, fastCamTimer advances past the first inactive frame instead of being reset each frame.